Document lines currently round the gross amount with the unit-price decimals rather than the document decimals. The net amount is not rounded at all. The purchase net price simply mirrors the sales net price instead of reflecting the purchase cost. Separately, two saved records with the same Id compare equal but produce different hash codes when their types differ, which breaks hashing collections. Line totals should follow the document decimals, purchase net should be the unit purchase cost times quantity, and equal records should hash alike.

In the line calculation, PrixBrutDev is rounded with nbDecPU, so a 3-decimal unit price times 3 units can keep three decimals on the gross amount. PrixNetDev is PrixBrutDev minus the total discount and is never rounded. PrixNetAchatEurHtva is just PrixNetDev divided by the rate, so margins computed from it come out as zero. I'll round the gross and the net with nbDecDoc and leave the unit price at its own precision. I'll compute the purchase net as PrixUnitAchatEurHtva times Qu, rounded to nbDecDev. That cost is already in base currency, so dividing by the rate would be wrong. When PrixUnitAchatEurHtva or Qu is null, the result is null, consistent with the other lifted computations. The percentage-discount branch that follows still needs a look to confirm it rounds the same way.

On the record base class, Equals compares Id alone, but GetHashCode mixes in the runtime type. A Stock and a Casier with the same Id are equal yet hash apart, which violates the Equals/GetHashCode contract. I could make Equals type-aware instead, but callers may rely on the current equality. Dropping the type from the hash is the minimal fix that restores consistency.

Tests should cover two things. First, a Stock and a Casier with one Id are equal and have identical hashes. Second, with quantity decimals 2, unit-price decimals 3, reference decimals 2 and a rate of 1, a line of 3 × 1.235 gives 3.71 gross and 3.71 net, and 3 × 0.8 purchase cost gives 2.40.